When the backend is configured for SQL Server, a failure in the startup migration that creates or updates the tasks-history schema should stop the application from starting. It should not be swallowed and leave the service running against a half-prepared database. This needs a regression test.

Startup runs a set of IStartupTask registrations through RunStartupTasksAsync. The existing StartupTests only cover the Postgres path, comparing the tables that exist after startup. Nothing pins down what happens when the SQL Server migration task cannot reach its database. If SqlMigrationStartupTask catches the error, or the tasks-history step treats failure as optional, a misconfigured deployment starts quietly. The next thing to check is where that task handles exceptions around the history migration and make sure they propagate.

For the test I don't want a real SQL Server. I build a fresh ServiceCollection and call AddEm2sRuntime with in-memory configuration: DatabaseType set to SqlServer and a DefaultEm2sRepository connection string pointing at an unreachable port with a 1-second connect timeout. That forces a fast failure. I then resolve the single SqlMigrationStartupTask among the IStartupTask services and assert that ExecuteAsync throws. I use ThrowsAnyAsync because the exact exception type from the client library isn't the point. The test does not confirm that exactly one such task is registered for SqlServer, since Single() runs inside the ThrowsAnyAsync lambda and its exception would also satisfy the assertion.